Setting the advisor phone on an account model to text that has no digits at all (for example "N/A" or "none") throws an exception. Such values should be accepted and kept exactly as entered. Formatting of real numbers should stay the same.

Right now the setter for the advisor phone ignores null. For any other value it strips everything but digits with Regex.Replace and passes the result to Convert.ToInt64. It then formats the number as #-###-###-#### if it is above 9999999999, or as ###-###-#### otherwise. When the input has no digits, the stripped string is empty and Convert.ToInt64 throws, as the comment above the code admits. A placeholder like "N/A" is therefore enough to crash the assignment, probably during binding or deserialization.

I could wrap the conversion in a try/catch or switch to long.TryParse. But the empty-digits case is the only one I am addressing, and checking the length of the stripped string states that intent directly. When there are no digits, I store the raw value and return early. Numeric input keeps the same formatting, and null still leaves the previous value. Very long digit strings that overflow Int64 are a separate matter I am not changing here. Tests should cover: a value with no digits (for example "N/A") is stored unchanged; an empty string is stored as empty; a 10-digit and an 11-digit number keep their current formats; null keeps the old value. The comment needs updating to match.